A player who is resurrected from the Lose panel cannot pick anything up afterwards. Bonuses such as gold or potions are ignored. Leaving via the Lose panel's Menu button and pressing Play again also brings the player back still dead. Pickups and a normal fresh round should work after revival and after returning through the menu.

The pickup sensor is a PlayerChecker sphere parented to the player object. On the player's death it destroys itself, so after Revive in MenuManager resets currentHealth and isDead, nothing under the player detects bonuses any more. Rather than teach the checker to survive death, I'll keep a checker prefab built under the prefabs transform in GameScene and assign it to a new MenuManager field. Revive instantiates a fresh one under the player each time. Separately, the Lose panel's Menu button only calls OpenMenu, so the dead state carries over into the next Play. Wiring it to NewRound and then OpenMenu resets the round first.

The test should cover the whole sequence: die, resurrect, collect GoldBonus (money reaches 181), die again, go to Menu, then Play. After that the player must not be dead. A PotionBonus pickup must show "1" in Game/Potions, which probably needs a working checker after the fresh round too. A further lethal hit must still reach the WinLose state, so the second death is handled normally.